In the KRS generators, the small-entity and other-entity methods store the cast report in a local named `ggData`. The name says nothing about which schema type it holds, and it is copied across several generator classes. Give these locals meaningful names so the code is easier to read and maintain.

In this class, `GenerateJednostkaMala` and `GenerateJednostkaInna` each cast `jednostka` to the matching schema type and read `Naglowek.OkresOd` into `dataKrs`. The local is called `ggData` in both, although one holds a `JednostkaMala` and the other a `JednostkaInna`. That name tells the reader nothing about the type, and it is repeated in the other KRS generators. There the same methods go further: they read `Item2`, the `RZiS` sections and the header dates. One of them also names its RZiS locals `PZiS`/`PZiS2`, and another has a `//PZiS` comment above RZiS code.

I am renaming the locals to `jm` and `ji`, which match the `JM` and `JI` schema namespaces. I am doing it in every generator at once so they stay consistent. This is purely a rename of method-local variables, so behaviour and signatures do not change. I will check that the build still compiles and that the existing output tests still pass unchanged.